In the failed-entry message list, the grid's keyboard shortcuts do nothing. Ctrl+A should tick the "Selected" box on every message. Enter or Space should flip the tick on the highlighted rows. Editing a cell should toggle its selection. None of this happens today. Where a shortcut's logic does run, it misses the first message.

The date filters are also backwards. "Greater than" keeps messages older than the chosen date, and "less than" keeps newer ones.

Users need these working to pick and filter messages without clicking each row. The date filter should keep exactly the dates the operator asked for.

MessageGrid_KeyUp and MessageGrid_CellChange in FEMessageForm have the right signatures for the grid's KeyUp and CellChange events. They carry no Handles clause, though, so unless something else attaches them, they never run. I should check that nothing else wires them up, such as an AddHandler in the designer part. If something does and I add Handles MessageGrid.KeyUp and Handles MessageGrid.CellChange, each handler fires twice. The Enter/Space toggle would then cancel itself out. Adding the Handles clauses directly is the plainest fix and matches how VB forms usually bind events.

Inside KeyUp, both loops run from 1 to MessageGrid.Rows.Count - 1. Grid rows are indexed from zero, so row 0 is skipped: Ctrl+A leaves the first message unticked, and Enter/Space never toggles it. Starting both loops at 0 covers every row. The upper bound of Count - 1 is already correct. The Enter/Space branch reads the cell's Text through Boolean.Parse. That should hold for rows whose box was ticked or cleared, but I should check that the column's initial Text parses as a Boolean.

In the custom date filter, date1 is the operator's chosen value, and the cell value is the row's date. The code compares date1 against the cell, which inverts the meaning of GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. I'll put the cell's date on the left so "greater than X" means the row's date is after X. NotEquals is symmetric, so that branch can stay as it is. Both sides already use .Date, so the time of day is still ignored, and rows on the same calendar day count as equal.

Tests should open the message form over the three sample entries. Raising KeyUp with Ctrl+A on the grid should tick all three rows, including the first. Selecting rows and raising Enter or Space should flip only those rows, and doing it twice should restore them. Each date operator needs a check against a fixed day. The sample times fall on 2026-12-01 and 2026-12-02 in UTC. Greater-than the first day should show only the second day's rows, and less-than-or-equal-to the first day should show only the first. The display here may use local time, so I'll pick cutoffs that don't depend on the time zone. Finally, a test should confirm that one key press toggles a row exactly once, which catches double wiring.